Refreshing a merchant's shop takes the diamonds and increments the refresh count, but a slot the player had already bought stays sold out. Its buy count is not reset and the shop panel still shows the sold-out marker. After a refresh, each slot should be purchasable again, both in the data and in the UI.

Today the shop refresh test waits until the server player's `merchantDictionary["basic"].refreshCount` reaches 1. It then checks diamonds and refresh counts on both client and server. It never looks at `itemTable`, so nothing catches that the slot bought earlier in the test still has a nonzero `buyCount` after the refresh. The refresh path probably re-rolls or bumps the count without clearing per-item purchase state. The client's panel then keeps `soldOutObj` active for that slot. I need the refresh logic in the other files to reset `buyCount` for each item on the server. The updated table has to reach the client, and the shop grid has to redraw.

In the test, I'll change the wait to poll the client's `itemTable[0].buyCount` until it is 0. That is the last thing to arrive, so waiting on server state alone could race with the client update. After the wait I'll assert the server's `buyCount` is 0 as well. I'll also check that the first grid child's `ShopPanel_SItem.soldOutObj` is inactive, so the UI refresh is pinned down, not just the data.